The camera-culling setup misbehaves. The inspector's frustum multiplier of 1.1 is meant to widen the view a little, but it currently bends the cull planes the wrong way. Turning on "only spawn dudes where not visible" spawns people exactly where the camera is looking. Both should work as their names say, and a crowd test should cover them.

In Dude_Renderer, each frustum corner is moved as (centerPos - point) * cameraFrustrumMultiplier + point. With 1.1 that pushes the corner past the centre by 10%, which tilts the plane instead of widening it. I'll scale the offset from the centre instead, (point - centerPos) * multiplier + centerPos, so 1.1 pushes each corner 10% outward. PlaneHelper also needs planeHasBeenCreated set when a plane is assigned or passed to the constructor. In the spawn task's Poke, isNotInViewBox is true when the node is visible, which is backwards. Negating IsVisible fixes it, so with onlySpawnDudesWhereNotVisible on, spawning waits while the node is in view. A group whose first dude is refused must return early instead of indexing dudeGroup[0].

The test should pin the widened frustum numerically. 20 units ahead the view reaches about 11.5 up, and 1.1 widens that to about 13.6, so points 10 and 12 up are seen and 15 up is not. Then it should enable the flag, build, and step well past the usual ~100 spawn frames with no dudes. After the camera turns away, room 1004 should get its two actors.